The settings test file holds a test of INI section handling that does not belong with the simple save/load round-trip check, and it should come out. Separately, the end-to-end write test should prove the relay holds what was written once the window follows it to its new address.

This test class keeps a save/load round trip that expects "/tmp/ttyRELE0 5 200". It also has a second test, KeysAreReadAndWrittenInTheirOwnSectionOnly. That test writes an INI with a lowercase "[setting]" header, a padded " BaudRate = 6 ", an empty ComPortName and mbAddrRele under "[Other]". It expects clSetting to read "COM1 6 1". After Save, it expects clINI to show "77" still under Other, "1" under Setting, and an empty string for a missing key. That is really a test of clINI parsing rules: case-insensitive section names, trimming, empty values falling back to defaults, and sections kept separate. Much of it sits outside clSetting. I am dropping it here. I still need to check whether any other test covers those clINI rules, so the coverage is not lost without my noticing. The round-trip test stays as it is.

The other change goes in the end-to-end write scenario. After WriteSettingEnd and the two function-16 writes, the test sets opros.rele.Address to 9. It then waits for a function-03 read at addr=9 that returns the values just written. That checks the real outcome a user cares about: after an address change, the configurator can still reach the relay, and the relay holds the new settings.